The strike control breaks in several ordinary situations. Binding its Instrument property does not behave as a property of the control. When an instrument id no longer resolves, when settings have no score info, or when the control has no score as its data context, opening the control or its edit dialog throws a null reference. After the control reloads, one score change runs its reset handling several times. I want the control to tolerate missing instrument, settings and score, and to handle each score change exactly once. Until then, a stale layout or a reload can crash the page or misfire the reset timer.

The Instrument dependency property is registered with StrikeInstrumentUsers as its owner type instead of the control itself. The owner type has to be the class the property lives on, which is StrikeControl, so WPF can attach it and bindings can resolve it. I'm not renaming it or adding a CLR wrapper; fixing the owner argument is all that's needed.

The crashes come from unguarded dereferences. Globals.GetStrikeInstrumentByInstId can return nothing for a stale id, and instr.Code then throws. The settings path reads CurrentSettings.ScoreInfo without checking CurrentSettings. The edit dialog reads title.Title from a cast of DataContext that may be null, and after the dialog it writes strikeScore.Title. I'm using null-conditional access in each place. With a missing instrument, localCodeId becomes null. The dialog gets a null title. The header label still updates even when strikeScore is null, and that behaviour is fine. The assignment through ?. needs a C# language version that supports null-conditional assignment, so I should check the project settings. If the version is too old, that line becomes an explicit null check. It's also worth checking whether the code that later consumes localCodeId accepts null.

The duplicate handling happens because the settings path calls UserControl_Loaded(null, null) again, and that method adds StrikeScore_PropertyChanged to strikeScore each time. On the same object, every reload adds another subscription, so a single Score change fires the handler, and its timer restart, several times. Unsubscribing just before subscribing makes the attach idempotent without tracking state. If strikeScore is replaced by a new object, the old one keeps its handler. That is a separate leak, and I'm leaving it alone here.

Tests should check four things. Loading the control twice must still call the handler once per score change. An unknown instrument id must load without throwing. Settings with no score info must not throw. The Instrument property must bind on a StrikeControl.